Activity drops can go past their configured caps. When an item's level count or daily count already equals levelMax or dailyMax, the item is still eligible for one more drop, so totals overshoot (for example, 5 becomes 8). Once a cap is reached, no further drops should happen.

In ActivityDrop, when an id is in m_ActDropAstrictDic, the code reads the ActDropAstrict entry. It sets IsDrop only if each limit is either negative (no limit) or not yet exceeded. Both comparisons use <=. So when LevelCurNum or DailyCurNum already equals the cap, the item still gets one more roll, and whatever amount it rolls is added on top. The existing comment even describes this: levelMax 5 with LevelCurNum 5 and a roll of 3 ends at 8. The fix is to make both comparisons strict (<) and to update the comment to match. I'm not clamping the rolled amount here. I'm only stopping further drops once the cap is hit.

A drop that starts just under the cap can still overshoot it. The roll amount is applied somewhere else, and I should probably look at whether that also needs clamping. The negative-cap bypass stays the same. Tests should show that a count equal to the cap gives no drop, a count one below still drops, and a negative cap always drops.